The "Single" panel kind has been renamed to "Normal", and panel code now expects that name. Code in the UI manager still refers to the old name in its open and close logic, so it no longer matches. Callers also expect to open panels through ShowDayVideoPanel, ShowNamedPanel and StopSkill, and to show tips through ShowLowTip, ShowSelectTip, ShowShortLoadPanel and ShowCloudLoadPanel. The manager does not offer these. All of them should behave exactly like the existing general show-panel and show-tip calls. Panel stacking, ordering and teardown must stay as they are.

Today ShowUI decides placement by resource kind. For the Single kind it calls CloseUI(true) and then opens the panel at order 0. For Window it opens at mPaneOrder + mMaxUINum. After any branch, or none, it sends Event_Mgr_ShowUI for the panel type. Closing hides Load and Show panels and keeps them. Single and Window panels are destroyed through their host object and unregistered, so the same type can open again later. The need is that the kind is now called Normal, probably through a rename on the UiState definition elsewhere. Every comparison against UiState.Single, in both ShowUI and the close path, has to follow. So do the comments that describe the stacking. Otherwise the code either fails to build or checks a value that no longer means what it did.

The rename is mechanical. What matters is that each branch keeps its exact behaviour. A Normal panel must still clear the stack and start at order 0, and a Window must still sit on top of the current order. The close path must still destroy both Normal and Window panels rather than just hiding them. I want the two comparisons in the close branch updated together. Fixing only one would leave Normal panels registered, so they could not be reopened.

I also need the named entry points callers use. The base panel code is being moved to call ShowUI and CloseUI directly, but other callers probably still use the older names. Thin forwarding methods are cheaper and less risky than hunting down every call site. ShowDayVideoPanel, ShowNamedPanel and StopSkill each pass panelType and data straight to ShowUI. The four tip methods pass the label to ShowTip, which wraps it in PanelCallbacks and opens LowTip. The name StopSkill is unclear for something that only opens a panel, but callers use it by that name, so I keep it and do not add behaviour. I won't add forwards for the stack-clearing names the base panel used to call. That code now calls CloseUI(false), and whether anything else still needs them is worth a separate look.

Tests should check these points:
- A Normal panel closes the existing stack and opens at order 0.
- A Window opened after it gets the next step up in order.
- Closing either kind destroys and unregisters the panel, so it can be shown again.
- Each new forward produces the same panel and the same Event_Mgr_ShowUI message as a direct ShowUI call.
- Each tip forward opens LowTip with the given label.